In a multiplayer match the server now spawns each player's champion, but clients never see those champions properly. The engine offers a way to force an object into or out of synchronization, yet the call does nothing, so an object without [Sync] members never reaches clients. When one does reach them, it is rebuilt from a snapshot of its current state rather than from the template it was made from. It also appears at the default place instead of where the server put it. [Sync] members that refer to another object cannot cross the network at all. Clients need to see each player's champion correctly, where the server placed it.

Today IsSynchronizable rules out objects that hold a network component or sit under an UnsynchronizableComponent. Beyond that, it decides only by whether some component has [Sync] members. AllowSynchronization is an empty method, so game code has no way to insist that an object such as a freshly spawned champion goes to clients. I plan to keep a dictionary of explicit choices keyed by GameObject, filled by AllowSynchronization. IsSynchronizable consults it after the existing exclusions, so an UnsynchronizableComponent parent or a network component still wins. An explicit false keeps out an object that has [Sync] members. Entries are dropped in the same place where gone objects leave byId and byGameObject, so destroyed objects don't pile up in the table.

For a new object, the creation record carries the network id, parent path, name and template text. TemplateText always builds the template with TObject.From(gameObject), which is the object as it stands at that moment. For a character made from a template that is heavier, and probably less faithful than the template it came from. I will send gameObject.Template when there is one and fall back to the snapshot only for objects made by code. This keeps the client's instance as close as possible to what the server instantiated.

Position is missing entirely. The client calls World.Instantiate under the parent and leaves the object wherever instantiation puts it. The game spawns the champion at its faction's world position (the match's own when the player has no faction), so I will write LocalPosition after the template and apply it right after instantiating on the client. Writing the local position fits, because the client attaches the object to the same parent. It only needs to be set on the branch that creates a new object. An object the client already had keeps its own.

Then there is the member problem. Serialize writes a member's value straight through the BitStream using its declared type. A GameObject-typed [Sync] member, such as a player's character object, has no meaningful bit form. I will send such members as the referenced object's network id from byGameObject, or as none when that object is not synchronized. On the client, the receiving side reads an int and resolves it through byId, falling back to null when the id is unknown. This requires Serialize to stop being static, since it needs byGameObject. Null stays null, and the value-type default rule doesn't apply, because GameObject is a reference type. Objects created in a packet are registered in byId before that packet's member changes are read. A reference to an object that arrives in the same update should therefore resolve. If the target arrives only in a later packet, the member stays null until its value is sent again. That is worth keeping in mind.

Alternatives the code suggests are weaker. Giving the champion a dummy [Sync] member just to pass IsSynchronizable would hide intent. Sending the object's path instead of its id would break on duplicate names and on reparenting. The ids are already the shared key between the two sides. The class summary should mention that the place travels with the creation record.

A test should run a real server and client match. After start, every player on the client should have a non-null CharacterObject that lives in the client world, with the expected hero. Killing the bot's champion on the server should then end the match on the client. That covers the explicit allow, the template, the id-typed member resolving on the client, and the spawned object staying in sync.